The bindable property setters on FAButton are noisy. Several of them box the value by hand with an explicit object cast, and some route the call through a cast of `this` to BindableObject. The getters and the other setters in the same class do not do this. The clutter makes the class harder to read and invites copy-paste drift. The same pattern shows up across the codebase in redundant null casts. I want these setters written plainly and consistently, with no change in behaviour, so the property surface is easy to scan and maintain.

FAButton exposes a set of bindable properties: background size, color and type, the ban flag, ban color and size, and the ban label type. Each is a thin wrapper over GetValue and SetValue. The getters are already straightforward. The setters are not consistent. Some call `this.SetValue(..., (object)value)`, and others call `((BindableObject)this).SetValue(..., (object)value)`. The `(object)` cast does nothing useful, because SetValue takes an object and the double, bool, Color or enum value is boxed implicitly anyway. The BindableObject cast is also redundant, since the class inherits SetValue and the getters already call GetValue without any cast.

I'm dropping the explicit object casts everywhere and removing the BindableObject cast where it appears. For now I'm leaving `this.` on the setters that already had it, even though the background size and ban size getters call GetValue without it. I could go further and strip `this.` across the whole class for full uniformity. That is a wider stylistic pass and isn't needed here. One thing to check is that SetValue isn't hidden or overloaded on the FAButton hierarchy in a way that makes the unqualified call bind to something other than BindableObject.SetValue. If there were a `new SetValue`, the cast would have mattered. I should look at the base types before relying on this.

The same cleanup applies elsewhere. In the LazySerialization.GetAsync call sites, the `(DatabaseManagerBase)null` becomes plain `null`. That is only valid if no other GetAsync overload takes a reference type in that position, otherwise the call becomes ambiguous. The compiler will tell me, so a build is the main check. HighlightedLabel's `(object)null` default in BindableProperty.Create also goes. Behaviour should be identical. A small test can set each FAButton property and read it back, confirming values and change notifications still flow through the bindable properties.